The front-end page that looks up a hunt group statistic by StatisticId on postback and on display no longer builds. The statistics list API has changed its return type, and the page still expects the old one. Bring the page back in line so hunt group statistics lookups work again.

In both the postback branch and the display path, where a comment explains that some stats besides duration or wait time can be shown in seconds, the page calls WebController.ListAllHuntGroupStatistics(true, StatisticId). It stores the result in a HuntGroupStatistics local and then calls Find(StatisticId) to get a StatLookup. The list method now returns a StatisticsCollection, so that declaration no longer matches. In the business layer, Find on that collection now hands back StatLookup instead of the nested StatisticsCollection.Statistic. That is why the rest of each block, the Find call, the StatLookup variable and the null check, can stay as it is.

The fix is to change only the declared type at both call sites. Using var would also compile, but an explicit type keeps the page consistent with the code around it. I still need to check other pages that call ListAllHuntGroupStatistics. A test should confirm that Find returns the matching StatLookup for a known id and null for an unknown one.